VTHText and the other label parts derive from a LabelElement base that does not exist yet. The new module Label control needs a shared base to hold its drawn parts (border, texts, lines) in one list and set them all to draw inverted for inverted print columns.

VTHText is declared as deriving from LabelElement, but there is no such class yet. The new Label control keeps a List<LabelElement>. Its DrawInverted setter walks that list and sets bDrawInverted on each element. It also keeps a separate Border. So I need a small abstract base in this file. The base stores the PositionAndSizeManager and declares an abstract Draw(Graphics). Its constructor calls an abstract GetPropertiesFromXMLPropertyCategory with the label sub-element and the CommonLabelProperties, so each part reads its own property category when it is made.

Calling an abstract method from a constructor means a subclass's field initializers have already run, but its own constructor body has not. Derived classes like VTHText must not rely on constructor-body state inside that reader, and I still need to check them for this. I make bDrawInverted internal so the label can set it from outside. A test should check two things: toggling DrawInverted reaches every element, and each element draws at the manager's Origine.